Paths passed to the player's object lookup can only reach the first active child with a given name. Siblings that share a name, such as repeated list items, cannot be targeted. A path should be able to pick the K-th shown child of that name, counting from zero.

Right now Find splits the path on '/', starts from a root, and at each step takes the first child whose name matches exactly and whose gameObject is activeInHierarchy. If several siblings share the name, as cloned list entries often do, there is no way to address any but the first. I plan to let a segment end in a bracketed number, like "Item[2]". When a segment matches `^(.+)\[(\d+)\]$`, I split it into a name and an index. Otherwise the index is 0, so existing paths behave exactly as before. The loop decrements the index only on children that match by name and are active, which means inactive duplicates are not counted. An index past the last match leaves next null, and that still ends in the existing "no active object" exception.

A name that really ends in "[n]" would now be read as an index, and I accept that. Only child segments are parsed this way; the root segment is resolved earlier and is left untouched. The doc comment needs the new form added. Tests should cover that "[0]" behaves like a plain name, that an inactive sibling is skipped when counting, and that an index out of range throws.